The object picker library can already describe some picker options, but callers cannot say which kinds of location the dialog should offer: local computer, joined domain, global catalog, workgroup and so on. Nor can they say which object types appear in LDAP scopes: users, groups of each kind, contacts, computers. Without that, the new dialog wrapper cannot be set up from .NET without raw numbers. I want typed, combinable flag sets named adPickerScopeType and adPickerUplevelFilter, with values matching the Windows SDK, so callers can set them on the dialog by name.

This file holds the public enums for the picker. The unchanged context shows a [Flags] enum that "Specifies options for the Directory Object Picker dialog box". The new ADPicker dialog also uses adPickerDownlevelFilter, adPickerReturnFormat and adPickerScopeFormat, which probably live here too. What is missing is a type for the scope-type field (flType in the scope init info) and one for the up-level filter (flBothModes). RunDialog casts both straight to int and writes them into the native structure, so the enum values must be exactly the SDK constants.

I am adding two separate enums rather than folding these bits into an existing one, because the bit spaces overlap. Both new sets start at 0x00000001, so one combined enum would make a value like 1 ambiguous and would allow nonsensical mixes. Raw int fields would also work, but callers would then need the SDK header at hand. I keep the DSOP_ prefixed names so they can be matched against the Microsoft documentation. The down-level filter needs the 0x80000000 marker bit added at the call site, but the up-level filter and scope type have no such bit. That means their values pass through as they are, and all of them fit comfortably in a positive int, so the cast is lossless.

One edge case worries me. Reset sets both to zero, and the native picker probably rejects a scope with no type, or shows nothing with no filter. Callers have to set both before ShowDialog. I will note that in the ADPicker documentation rather than pick defaults here. The advanced-view flag is a modifier rather than an object type, so it only makes sense combined with at least one type.

A test should pin every member to its SDK numeric value, because a typo would silently change what the dialog shows. It should also check that combined flags, such as users together with computers, cast to the expected int. Beyond that, the scope type and up-level filter set on ADPicker should reach flType and flBothModes unchanged, while the down-level field carries the marker bit.